FastenerGrid is declared twice. One declaration sits in its own file with Name, Positions, ConnectedParts and Length, and the rest of the code uses that one. A stale copy with LCS and HoleIds lives in the file that also holds PinGrid. The duplicate should go so the project has one definition and builds cleanly.

Right now this file declares an abstract record FastenerGrid deriving from SourceComponent, with required LCS and HoleIds members. The same type name, in the same namespace, is also declared in FastenerGrid.cs with Name, Positions, ConnectedParts and Length. Two declarations of one record conflict, and the rest of the tree builds against the FastenerGrid.cs shape. I'll delete the local copy and leave a short comment pointing to where the type lives. I won't try to merge LCS and HoleIds into the other file. Nothing seems to rely on them except the doc comment on PinGrid's copy constructor, though I'd still grep for LCS or HoleIds usages before dropping them.

PinGrid keeps deriving from FastenerGrid. Its [SetsRequiredMembers] copy constructor calls base(original), so its summary should stop naming LCS and HoleIds and just say the base copy sets FastenerGrid's required members. I still need to confirm that FastenerGrid.cs provides a copy constructor PinGrid can chain to. The test is mainly that the project compiles. A copy of a PinGrid made with a with-expression should keep the FastenerGrid members.